In the report screen, several places check whether a combo box entry is a ComboxItem and then cast it again with `as` to read its value. This happens when restoring the selected report name and date type, and in the two SelectedValueChanged handlers. The double type test plus cast, and the redundant null checks, make the code noisy. Please tidy these spots so each item is type-checked once, without changing what gets selected or loaded.

Right now the loops over cmbReportName.Properties.Items and cmbDateType.Properties.Items test `item is ComboxItem` and then cast with `item as ComboxItem` twice, once to compare Value against the report's reportType or DType and once to assign selItem. The handlers cmbReportName_SelectedValueChanged and cmbDateFormat_SelectedValueChanged first check SelectedItem against null and then with `is ComboxItem`, and cast once more. That null check adds nothing, because `is` already returns false for null. None of this is a bug. It is repeated type testing that makes each condition harder to read.

I'll use C# pattern matching (`is ComboxItem comboItem`, `is ComboxItem item`, `is ComboxItem dateItem`) so the test and the binding happen together. The loop variable is already called `item`, so the binding inside the loops needs its own name, comboItem. Behaviour stays the same. Non-ComboxItem entries and null still fail the condition, the first match still breaks the loop, and the handlers still call LoadReportFields and LoadReport, or read DateType from Value, only when a ComboxItem is selected. The project's language version has to support pattern matching, which is probably already true but worth confirming when it builds. A test should show that restoring a saved report still selects the matching report name and date type, and that a null selection triggers neither reload.